The lip-sync importer in the avatar conversion editor code no longer lines up with the avatar transfer contract. The contract's lip-sync mode enum, its negative axis values, and its conversion helper now go by different names. As a result the lip-sync step refers to names the contract does not provide, so the editor assembly probably fails to build. The importer should use the contract's current names and behave exactly as before for all four lip-sync modes: jaw bone, mouth-open blend shape, visemes, and viseme-parameter-only. That includes how the jaw rotation axis and its sign are picked.

Right now the lip-sync importer switches on `lipSync.Mode` using `LipSyncMode.JawFlapBone`, `JawFlapBlendShape`, `VisemeBlendShape` and `VisemeParameterOnly`. For the jaw case it turns `JawClosedRotation` and `JawOpenRotation` into Unity quaternions through `Converters.ToQuaternion`. It then takes the delta rotation and reads off its angle and axis. The axis helper picks the dominant component and returns `AxisType.X`/`Y`/`Z`, or `MinusX`/`MinusY`/`MinusZ` when the component is negative. If nothing matches, it falls back to `AxisType.X`.

The contract side has been tidied up. The converter class is now `ContractConverter`, and it has readable `ToQuaternion`, `ToVector3` and similar methods that work on `QuaternionData`, `Vector3Data` and the other data types. Other conversion files are moving to `ContractConverter.ToQuaternion` and `ContractConverter.ToColor` as well. The enum used for the mode switch is `LipSyncStyle`, and the negative axis members are `InverseX`/`InverseY`/`InverseZ`. I still need to check that `AxisType` really declares those members and that `LipSyncStyle` is the type of `lipSync.Mode`, but the rest of the change set points that way.

The fix is a straight rename. The case labels switch to `LipSyncStyle`, the two quaternion conversions go through `ContractConverter.ToQuaternion`, and the negative axis returns use the `Inverse*` members. I'm calling `ToQuaternion` as a plain static method, not an extension. That matches the eye-bone file. I'm not touching the rest of the logic: the `angle > 180f` wrap, the `>=` comparisons that break ties toward X and then Y, the `>= 0` sign check, and the X fallback. Behaviour has to be identical. The viseme-parameter-only report message stays word for word.

Tests should lock in the mapping. A jaw rotation around negative Y should come out as `InverseY`. Equal-magnitude axes should resolve to X first. A zero component should count as positive. Each mode should still reach the right apply method, and the viseme-parameter-only mode should still add its report line. I also need to search the rest of the assembly for any remaining `Converters`, `ExportValues` or `ToUnity` references.